Automatic normalisation on integer images runs in two passes, but the second pass of each Auto channel still selects its mode by a name that no longer fits the narrowed set of normalisation modes. It must keep applying the range gathered in the first pass, so that Auto output stays scaled.

Today GetPrimitive keeps the channel's own mode on the first pass and for every non-Auto channel. On the second pass of an Auto channel it switches to NormalizeMode.NoAuto and pairs it with the gathered range. The normalisation modes across the processing code are being folded into a smaller set: Auto, Clip, None, and also Wrap, ShiftClip and Absolute for kernel responses. NoAuto probably does not survive that, and it still needs a look. The primitives' scaling path is keyed on a negative mode value. The variance primitive, for example, applies NormOffset and NormFactor only when (int)Normalization < 0. So I pass (NormalizeMode)(-1) and update the header comment to match.

I don't reuse Auto on the second pass. Primitives now widen NormMin and NormMax under Auto, so the second pass would record again instead of only scaling. Clip does not enter that negative-value branch in the variance primitive. The sibling multi-channel function makes the same switch away from Manual, so the two stay consistent.

A test should run an Auto channel on integer data and check that the output is scaled by the min/max found in the first pass. It should also check that non-Auto channels in the same run keep their own mode.